Tidy the character-encoding detection routine. It declares a JIS counter that is never used, which triggers a compiler warning. The ISO-2022-JP escape check also mixes a decimal literal with hex literals, which makes it harder to read. Detection behaviour must stay exactly the same.

In the detection method, the local counters include iJISCount next to iSJISCount, iEUCCount and iUTF8Count. The JIS branches never increment iJISCount. They set strResult to "iso-2022-jp" and clear blJudge directly, so the variable is dead. I'm deleting it, but I'll still search the method to confirm nothing else reads or writes it.

The ESC-(-B / ESC-(-J test compares byts[i + 2] against 66 and 0x4A. Since 66 equals 0x42, the code is already correct. Writing it as 0x42 matches the other escape-sequence comparisons and the 'B'/'J' in the comment, and reads better than a decimal value in a hex context. The bounds check iSize - 2 > i and the byt2 == 0x28 condition stay as they are. A regression test should feed ESC ( B and ESC ( J sequences and expect "iso-2022-jp", the same result as before.